After one hero's armour is maxed out in the shop, the upgrade confirm button stays greyed out and unclickable even when another hero, whose armour can still be upgraded, is selected and opened afterwards. Players should be able to buy that hero's armour.

In the existing shop test, once the armour reaches its limit, Button_UpgradeArmorYes is not clickable, Sprite_UpgradeArmorYes turns Color.gray, and CoinTotal stays at 50000. That part is right. The problem is what happens next. The disabled state probably lives on the shared confirm button and is only ever set, never cleared. So when a different hero's armour panel opens, it inherits the maxed-out look from the previous hero. The proper fix is to re-evaluate the button's state each time the upgrade panel opens, for whichever character is selected, rather than adding a special reset on back-navigation. A reset on back would miss other ways into the panel.

The regression test should continue the existing scenario. It unlocks Lioness through PlayerPrefs and backs out of the armour screens. It then moves right in the character list, waits for the carousel, and selects her. Finally it reopens Armor and its upgrade panel. It should assert that the confirm button is clickable again and that its sprite is Color.white.